Several test classes each carry their own copy of the "write a STAAD input file, parse it, assert the parse succeeded" setup. The copies have drifted. Some write the parse log to the input path with ".lis" appended, and at least one uses Path.ChangeExtension. One test class keeps a private helper for this while the others inline the steps. This should become one shared setup that every test uses, so the log always lands in the same place and a later change to how tests parse is made in one spot.

The Genie-script tests do the setup inline today. Convert calls WriteModel, creates a CModel, asserts model.Parse(file, file & ".lis", ...) and then reads the log back from file & ".lis". MemberAxesInYUpModelKeepLocalZHorizontal repeats the same three lines. Another test class has a private Parsed function that does the same job but passes Path.ChangeExtension(file, ".lis") and supports ParsePMember. The section-mapping test inlines the file & ".lis" form as well. So two log-path conventions live side by side, and this is the kind of inconsistency that bites when a test reads a log that was written elsewhere.

I'll move Parsed into the shared test helper module that already holds WriteModel, as a public ParseModel with the same signature: text, a ByRef file, and an optional withPMember. That module then needs to import Staad2SESAMlib and Xunit for CModel, CParser and Assert. Keeping the ByRef file parameter matters because callers still derive the .js, .txt and .lis paths from it. I'll keep the ChangeExtension convention instead of the appended form because the existing Parsed helper already uses it. The catch is that every reader has to follow the same rule. Convert still appends ".js" to build the script path, which is harmless because it only names an output. Its log read must switch to Path.ChangeExtension(file, ".lis"), or it will look for a file that no longer exists. The unused js and log locals in the Y-up test can go.

No new behaviour needs pinning down. The existing tests passing unchanged is the check, and especially Convert's callers that inspect the log, because they prove the log path lines up. Any other test that still reads file & ".lis" needs a look.